The chat profanity filter masks only the first occurrence of each bad word. In a message such as "holy shit ... shit", the second instance goes out unmasked. Every occurrence of every listed word should be starred out so repeated swearing gets through the filter no more than a single instance does.

In NetworkManager the filter loops over profanities and calls str.IndexOf once per word with CurrentCultureIgnoreCase. If the index is non-negative, it overwrites that span of message with asterisks. Because it searches only once, any later repeat of the same word stays as typed. The fix is to keep searching for the word after each match, starting at index + 1, and to stop when IndexOf returns negative. A fresh start is safe because the search runs on str, not the starred buffer, so earlier masking never hides or shifts a later match. Starting at index + 1 rather than after the whole word also catches overlapping matches; the masking just rewrites stars that are already there.

The existing RPCChat test in CoopTests should pin this down. Its message should repeat "shit" further along, and the expected label text should show both occurrences masked. The "Bo: " prefix and the senderName assertion stay unchanged.